The grid-building code in ShapeGridCtrl is harder to read than it should be. The cloned sprite vertex array and the per-edge anchor point have short, vague names that say nothing about what they hold. The anchor calculations also repeat casts that add clutter without effect. I want this part of the code to be easier to follow, so that later work on the edge-tab layout is less error-prone. Nothing about the generated mesh may change: vertex positions, UVs, ordering and the random side flips must stay exactly as they are.

The method clones the sprite definition's uvs and positions so the shared definition is never touched. It checks that both arrays hold four entries, then reads the quad's left, right, bottom and top from vertex 0 and vertex 3. After that it walks two grids of edges, horizontal ones indexed by ix and iy, and vertical ones placed after them in the buffer. For each edge it computes a 2D anchor, picks a random side of plus or minus one, and writes four vertices offset from that anchor by px1, px2, py1 and py2. For vertical edges the x and y roles are swapped. The UVs are copied straight from the cloned uvs.

The trouble is naming and noise, not behaviour. The cloned positions array is called verti, which reads like a typo of "vertices". That is confusing because a separate vertices output array is filled in the same loops. The anchor is called sz, which suggests a size, but it is a point. For a horizontal edge its x is the middle of column ix and its y is the top boundary of row iy. For a vertical edge its x is the right boundary of column ix and its y is the middle of row iy. So it is the midpoint of the edge segment, and center describes it well. Renaming verti to positions matches the source field it is cloned from, and keeps it apart from vertices.

The anchor expressions also cast xcount and ycount to float even though the other operand is already a float. (float)ix divided by an int is a float division, and this.size.x or this.size.y divided by an int is too. So those extra casts can go without changing the result. I keep the (float)ix and (float)iy casts, because without them ix / xcount would be integer division and every anchor would collapse. That is the one edit here that could quietly break the layout, so I will look at it twice.

I am not moving the anchor maths into a helper, and I am not unifying the horizontal and vertical loops. That would read more nicely, but the two loops differ in both the half-cell offset and the axis swap. The vertical loop also assigns its vertices in the order 2, 3, 1, 0. Folding them together risks reordering vertices or changing how often UnityEngine.Random.Range is called, which would shift every later side flip. A rename keeps the order of random calls and the vertex indexing exactly as they are.

No other code should need to change, because everything I rename is a local inside this method. The public size field, the vertexClipRect handling, the warning text "ShapeGridCtrl wrong vertex count" and the early return all stay the same. Still, I will search the method for any leftover reference to verti or sz, so nothing compiles against a stale name.

A test should seed UnityEngine.Random, build the mesh for a few grid sizes, and record the vertex and UV arrays. Afterwards it should assert they match exactly. The sizes should include a one-by-one grid, where ycount minus one is zero and no horizontal edges exist, and a non-square grid, which catches an x/y swap in the anchor. A check that the anchors are not all identical along a row would also catch the integer-division mistake.